Two things need fixing in the chip plugin. When the DCLK list is built, the card's own DCLK should already be selected, without waiting for a separate update call. The GCLK-dependent values should follow the chip's PLL P and M code in its register groups, not the card's separately stored GCLK P and M.

Right now `InitDclkItemList` builds the deduplicated 125 MHz DCLK list for unit cycles 64 down to 4, but it selects nothing. Only `UpdateReceiverCardToUIParam` matches `CapabilityParam.DclkUnitCycle` against the list and sets `DclkClock`. So after init the selection stays empty until that update runs. I'll move the lookup into one private helper and call it from both places. That keeps its null guards and its "only if changed" check, and avoids a second copy of the logic. If `_receiverCard` is null, or the cycle isn't in the list, the selection is still left alone.

The test fixture gives the same PLL twice. Register group 2 encodes P 4 and M code 2 (`4 << 2 | 2`), and `GclkFreqP`/`GclkFreqM` repeat that. The GCLK-side calculation probably reads the card fields today; I still need to check those other files, which change alongside. I'll drop the card fields from `NewCard`. Then the existing expectations only pass if the values come from the register, which is what should be pinned. A test should also check that DCLK cycle 10 is selected right after init.